There is currently no way to ask the NPC manager which living NPC is closest to the current player. Gameplay code needs this for targeting and proximity-based behaviour. It should return only NPCs that are displayed and not dying, measure distance on the horizontal plane, and return nothing when no NPC qualifies.

NPCManager keeps _listLivingNPCs and already has query helpers such as GetRandomLivingCanHitFarwayNPC, which filters that list with a cached predicate. No helper returns the NPC nearest to the player. I plan to add a method that reads the player's position from MonoBasicLevel.levelManager.currentPlayer.GetPosition() and does one linear pass over the list. It skips anything where IsToDisplayed() is false or IsDying() is true. The predicate style doesn't fit here because we want a minimum, not a filtered pick. A plain for loop also keeps this allocation-free on a hot path.

Distance uses only x and z, so height differences such as terrain or jumping don't skew the pick. I compare squared distances to avoid a square root. The running best starts at float.MaxValue and the result starts as null, so an empty or fully filtered list returns null. Callers must handle that null. With equal distances, the earlier list entry wins because the comparison is strict less-than. Tests should pin down that y is ignored, that hidden and dying NPCs are excluded, and that null is returned when none qualify.